The in-call screen misbehaves in several ways. Pressing the letter keys (and probably * and #) sends the wrong DTMF tones, because the far end receives a multi-digit number instead of the key pressed. FLASH sends the same tone as D. Toggling mute or hold when no call is active crashes instead of just flipping the button state. Enabling speaker sometimes picks the wrong audio device. Closing the screen leaves a call-connected handler subscribed and a duration timer running. Each key should send its own tone, FLASH should do nothing, the toggles should work without a call, and the screen should clean up when it closes.

The keypad handler maps the pressed string, held in DTMF, to an integer Digit. "B" becomes 13, "C" 14, "D" 15, and "FLASH" is also set to 15. It then calls activeCall.SendDigits(Digit.ToString()). For 0–9 that works, but for letters it sends "13", "14" and so on, which the far end hears as two separate tones. I don't want to rebuild a reverse lookup from the integer. Instead I will send Digit.ToString() only when Digit is below 10, and otherwise send the original DTMF string. The switch already holds the value the user pressed. FLASH has no DTMF equivalent here, so returning early is more honest than aliasing it to D. The codes above 9 that I can't see (the ones before B, probably * # A) still need a look, so I can confirm they also reach the DTMF branch correctly.

In the mute and hold handlers, the call to Mute or Hold is guarded by a check on activeCall, but the next line reads activeCall.IsMuted or activeCall.IsOnHold unconditionally. That throws when there is no call. With null-conditional access and a fallback that toggles the local flag, the icon still flips, and when a call exists its reported state stays the source of truth.

Speaker selection takes audioDevices[1], which assumes a fixed device order. Selecting the first device that is a Speakerphone removes that assumption, and it needs System.Linq. First throws if no speakerphone exists, but the surrounding try/catch logs it. OnDestroy should unsubscribe OTwilioEvents_eonConnected from twilioListener.eonConnected and dispose tmrDurarionTimer, using null-conditional access because the timer may never have started. Tests should check the exact string passed to SendDigits for a digit and for a letter, that FLASH sends nothing, that toggling with a null call leaves no exception, and that the speakerphone is chosen whatever its position in the list.